The application context type is being referenced as Core2.AppContext throughout the trading panels, but it now needs to resolve from the Charting namespace. Every panel and helper that reads the lots-versus-units quantity setting, or takes the context in its constructor, should point at Charting.AppContext so the solution builds and behaves exactly as before.

MarketDepthPanel takes a Core2.AppContext in its constructor and passes it to ApplicationPanelBase. In two places it reads Core2.AppContext.Instance.GetSettings().IsQuantityInLots: once when dividing the open position quantity by instrument.LotSize, and once for the StopLossValue amount. The context type is being consolidated under Charting, so these references have to move to Charting.AppContext. The lot-size arithmetic and the conditions stay exactly the same.

This is a rename of the qualifier only, so I am not rewriting any logic. In files declared inside namespace App.Panels or App.Trading.Protective, a bare Charting could probably bind to a nested namespace, so I use global::Charting there. Files like Scalper, OrderEntry and OptionTrading can use plain Charting. Further files still need a look for remaining Core2.AppContext uses, including base-class constructors. The check is that the solution compiles and that quantities convert the same way in both settings modes, for example 500 with a lot size of 100 becoming 5 lots.